In the "ValidateProtocol" ajax handler, the local variable holding the protocol schema XSD filename is called prePopFilenameApplicationPart. It has nothing to do with pre-population, so anyone reading the call to ValidateProtocol.Validate is misled about what that argument carries. The name should say it is the schema-validation filename, with no change in behaviour.

Today the handler sets the variable to null when PostedProtocolSchemaVersion is null or whitespace. Otherwise it sets it to FileLocations.ProtocolSchemaXsd.Filename. It then passes the variable as the sixth argument to ValidateProtocol.Validate, right after the two pre-pop XDocuments. The name prePopFilenameApplicationPart probably came from sitting next to those pre-pop arguments. It wrongly suggests the value is part of a pre-population file name, when it is really the XSD the protocol is checked against. I am renaming it to schemaValidationFilename and leaving the expression and the call as they are. The null-when-no-version branch stays unchanged, so callers that post no schema version still get no schema file.

This is a pure rename inside one case block, so nothing outside it refers to the variable. The parameter name on ValidateProtocol.Validate still needs a look, so the two read the same way. In the same spirit, the related tidy-up in the verification code inlines temporaries such as ppfss and ppfs without changing results. No new test is needed beyond the existing validate path still passing.